The settlement-info model for the 5203 settlement query (setlinfo_15203) is missing most of the fields the insurance centre returns. Today it carries only a local-settlement flag plus whatever the shared settlement base provides. Fund breakdowns, certificate and person details, clearing details and disease codes all have nowhere to land. As a result, callers cannot show, reconcile or print a full settlement. Please make the model carry the complete 5203 settlement output.

At present setlinfo_15203 derives from setlinfo and declares only IsLocal. The base is being filled out in a sibling file with common settlement amounts such as acct_pay, cash_payamt, fund_pay_sumamt, mdtrt_id and med_type. That still leaves fields that are specific to the 5203 response: the fund split (hifp_pay, hifob_pay, hifmi_pay, hifes_pay, cvlserv_pay, maf_pay, oth_pay, psn_cash_pay), acct_mulaid_pay, pool_prop_selfpay, and the clearing fields clr_way and clr_optins. It also lacks certno, psn_type, mdtrt_cert_type, insu_optins, medins_setl_id and dise_codg/dise_name. I want these declared on the subclass, not pushed into setlinfo, so that other settlement responses don't pick up fields they never return. The property names follow the interface's snake_case keys so deserialization binds them without attributes. Each one gets a Chinese summary, matching the rest of the SdkDto models.

The types follow the neighbouring models. Monetary fields are decimal. Codes and IDs are string. acct_mulaid_pay is the odd one: I'm keeping it as string even though it holds an amount. Because the other amounts are non-nullable decimals, a missing amount reads as 0 instead of null. I also need to check whether the serializer is happy when the centre returns an empty string where a decimal is expected. A test should deserialize a sample 5203 response and assert that the fund fields, certno, clr_way and the disease code all populate, and that IsLocal keeps its existing behaviour.